Calling ShowMainPage on the control-centre main view service does nothing, so the main panel with the devices and the send-file and settings buttons never appears. It should open the main window, and bring the same one back on later calls. The send button's file picker also needs this window as its owner.

ShowMainPage is an empty method today. No window is created or activated, and the MiDrop service never receives a start window to parent the file picker. The send command in the new main view model goes through IMiDropService, so the picker would have no owner. I want one window built on the first show and kept after that. As I understand it, closing a root window here only hides it, so every later call can just call Activate on the same instance.

I take the existing MainWindow accessor and give it to SetStartWindowHWndIntPtr only while _mainWindow is still null. That way the handle is registered once, at creation. After that I call _mainWindow.Activate(). This depends on the MainWindow getter assigning _mainWindow, which I still need to confirm. If it doesn't, the Activate call throws on the first show. A test should show that repeated calls activate one instance, that the HWND is registered exactly once, and that the picker opens owned by this window.